When the gradebook service can't be reached, the attendance screen misbehaves. If a teacher picks a code for a student, the row keeps showing the new code even though nothing was saved. If they press submit, or a student list load fails, the progress bar keeps spinning and the screen stays awake with no message. Tapping a row can also act on the wrong student's card.

A failed code save should put the row back and tell the teacher. A failed submit or load should free the screen, and a submit failure should also show an alert. Each tap should act on the row that was tapped.

Today listViewItemClick changes the row locally, redraws it, and calls SubmitAttendanceCode. That method awaits iAttendance.InsertOrUpdateStudentAttendance directly. Its own summary says it undoes the change only when the call returns a null response, by restoring the snapshot from attendanceCache and alerting the teacher. If the call throws, for example because the host is unreachable, the exception goes straight past that rollback. The snapshot stays in the cache and the row keeps showing a code the server never got. That is the first thing to fix.

I want a thrown failure to take the same path as a null response, so I'll wrap only the service call in a try/catch. The catch logs through UIHelper.LogException and leaves response unset. I still need to confirm that response starts out null before the call. The existing null branch then restores the row and shows the alert, and I don't have to write a second rollback. I'm filtering the catch with a when clause that excludes CustomServiceException. The caller shows an unauthorized alert for that exception, and swallowing it here would replace that alert with a generic one. Handling everything in listViewItemClick instead would mean copying the restore logic there, so I prefer this placement. The summaries of both methods need updating to describe this.

The submit flow relies on the presenter calling back Submitted. Right now Submitted only acts when isSubmitted is true: it reloads the list and keeps KeepScreenOn set for the reload. Nothing handles false, and the presenter's catch around the submit call only logs. So the progress bar stays up and the window stays awake. I'll add a false branch that hides progressBar, clears KeepScreenOn and alerts "Unable to update the attendance status. Please try again after sometime". The presenter's catch then has to call iView.Submitted(false). In the same way, the catch around loading student attendance should call iView.OnErrorLoadingStudentsAttendance(ex.Message), which probably already frees the screen. I should check that.

The wrong-row tap comes from OnBindViewHolder attaching its click to the adapter's itemView field. That field is simply whatever view OnCreateViewHolder inflated most recently, so a handler bound for one position can end up on another holder's view. Attaching to vh.ItemView ties each handler to its own holder. The position is still read from vh when the click happens, and listViewItemClick still guards against -1. The comment in OnCreateViewHolder that explains why the field is kept no longer applies, so it goes.

The comment above the withdrawn CheckedChange handler claims that flipping the switch back offline fires the handler again and shows the snackbar twice. The new wording should say the switch raises no CheckedChange from inside its own handler, so the handler runs once. I'll correct the comment and leave the handler's code as it is.

A test should point the service URL at an address where nothing listens, then check three things. First, tapping a row and picking a code shows "Unable to update attendance code. Please try again after sometime" and the row keeps its earlier text. Second, toggling include-withdrawn leaves no progress bar behind. Third, pressing submit shows exactly the status alert, once, and no progress bar remains. Dismissing the alerts between steps keeps each check separate. The test must restore the environment variable afterwards.